The wizard type enumeration has renamed members with a clearer, prefixed naming scheme: for example, inspection wizards now start with INSP and portable-appliance tests with PAT. The prots helper that builds wizard titles and default measurement rows still refers to the old member names, so it no longer builds. It needs to follow the new names while every wizard keeps exactly the same title and the same preset rows as before. Saved protocols and anyone creating a new one from a wizard should see no change.

Right now GetTitle and GetValues each branch on a chain of equality checks against WizardType members such as Standard, Test, Verification, BKRVerification, VDE0751, ClassI, Endoskop, Silnik1f, Cable4I, SNTRRIInsulation, SPAW, TRRUResistance and RCDTest. GetTitle picks a resource string, or null for several types, and GetValues fills a list of m_values rows with circuit labels and, for some rows, a sign, limit and unit. The logic is fine. The only problem is that those member names no longer exist, so every branch except the PATPrzedluzacz one fails to compile.

The cause is probably the renamed enum in the shared business layer. The sibling helpers point the same way: one of them now has to use DirtyFlagType.Added where it used Inserted, and a couple of files carry using directives for SollaVex.Settings and SollaVex.Info that are no longer needed. This is one alignment pass over the prots helpers, and this file is its largest part.

I could keep the old names alive through aliases in the enum, or add a small mapping layer here. Either would leave two vocabularies for the same concept and invite new code to use the wrong one. I could also take this chance to turn the if/else chains into switch statements, but that would mix a structural rewrite into what should be a pure rename and make it harder to confirm that nothing changed. So I replace each old member with its new counterpart in place and leave every branch body exactly as it is: the resource keys, the string1/string2 units and signs, the value2 limits, the isgroup flags and the value5 presets.

The risky part is getting each pairing right, because some renames are more than a prefix. Verification becomes INSPInitialVerificationStandard, BKRVerification becomes INSPBkrVerificationStandard, and Silnik1f becomes SilnikUzwojeniaZwarte. Cable4I, Cable4IPE and Cable5I become Cable4Wire, Cable4WirePe and Cable5Wire. SNTRRIInsulation becomes IsolationSntrri and TRRIInsulation becomes IsolationTrriYyn. TRRUResistance becomes TrruResistance and RCDTest becomes RcdFulltest. PATPrzedluzacz keeps its name. I check each pair against the resource key used in its branch, so that the silnik rows stay with the motor wizard and the trri_isolation rows with the TRRI one. I also update both methods together so they cannot disagree about which type a branch belongs to. The types that return a null title stay null.

Other code probably references the old member names too: view models, wizard pickers, and perhaps any place that stores the enum as an integer or a string. Integer storage should be unaffected if the underlying values stayed the same, but string storage would not be. That needs a look before I consider this done, along with a project-wide search for the old identifiers and for DirtyFlagType.Inserted.

A test should pin down, for every WizardType value, the title GetTitle returns and the number and order of circuits GetValues produces, compared with the behaviour before the rename. It should also cover the parameter-driven cases. For TrruResistance, a null or non-numeric parameter should add no numbered rows, and so should a negative count. For RcdFulltest, the comment's 1 + 8 + 1 = 10 row layout when usePhase is true should hold. For the unit-only rows of the motor wizard and the value5 = 1.2 presets of the SNTRRI isolation wizard, the test should check that these survive unchanged.